Product identity values, such as the solution and project file extensions and the product name, are read from localizable string resources in many places. Because a translated resource could change a file extension, they should come from one fixed, non-localized place. Path building, file filtering and dialogs should all agree on these values.

In this dialog's path validation, the solution path is built from the location folder, the qualified solution name and the unqualified solution name, plus My.Resources.SolutionFileExtension. The project path is built the same way with My.Resources.ProjectFileExtension. Alternate separators are then normalised. The extensions are treated like translatable UI text. That is wrong: the file format must not depend on the resource set, and other code, such as the Select Case in the solution explorer, compares lowercased extensions against these same values.

The fix is to read both extensions from Framework.Product, which probably holds them as fixed constants. I am not defining another local constant here because NewProject, SolutionExplorer, the drag-drop open handling, the settings writer and the association message all need the same values, and one shared source keeps them in step. The path logic itself does not change. A test should check that the built solution and project paths end in the Framework.Product extensions, with and without chkCreateSolutionDirectory checked.